The Quartz compiler handles a local variable declared inside a loop as a single variable across rounds. When a loop round ends and a new one starts in the same instant, the fresh declaration and the resumed old block get mixed up, which produces wrong data flow and wrong simulation. Each entry into a local's scope needs its own incarnation. The web tool tests must then expect the new compiled and simulated output.

Today Surface emits actions and conditions with locals under their plain names. For the Count module, the data flow reads "st&inc => next(c) = c+1", so nothing separates the copy of c from a round that is being resumed from a fresh one that starts in the same instant. I plan to have the compile state carry a renaming Rho from the locals in scope to their incarnation expressions, plus a Loop depth counter, and to apply that renaming to actions via RenameAct and to guards via SubstBool. The other route, doing a full schizophrenia transformation of the source before compiling, is harder to explain in the output than naming the incarnation in the guarded actions.

Once this is in place, the compiled surface and depth read c@0 on the right-hand side. The simulator also has to know about incarnations: an incarnation x@d that has no carried value of its own starts a macro step with the carried value of x. That is why the detailed simulation with hidden variables now lists "c@0 = 1" between c and w. The web tool tests should pin down both strings exactly. A compiler unit test with a local declared inside a do-while, holding x and a memorized nat n, should check that the resumed block reads its own incarnation.